In the purchase order form, after an order is loaded from a grouping (maximum inventory checked), clicking the second row of the items grid does not select that row under Mono. A row click should load that item and its quantity for editing. Tests should cover this.

OrdenesTests has a private helper, ClicRenglon. It sets CurrentRowIndex, moves the cursor onto the cell bounds (the click handler reads the mouse position), pumps DoEvents, and raises OnClick. OrdenCompraTests does the same steps inline, minus DoEvents. I want a new test in OrdenCompraTests that loads an order through the groupings dialog and then clicks row 1. So the helper should become a public Sub in the shared Entorno module, next to Tecla, and both test classes can call it. The inline version also skips DoEvents, which probably matters for the cursor move to take effect.

The cause is in the form. When bolNuevoCdx adds rows through davCdx.AddNew, Mono's DataGrid stops following CurrentRowIndex after the first row appears in the bound list. Detaching grdCdx.DataSource around the AddNew block and reattaching davCdx afterwards avoids that. The new test should assert that clicking row 1 yields instrument "00002" with quantity "7.0000", taken from OpeStk_Max.